The process manager's server status uses several overlapping values for the same state, such as None, Initialisation or Starting and Ready, Running or Normal. Different components report and check different names. One consistent set of states is wanted so that "already started" checks agree everywhere.

In this class the status field starts as ServerStatus.None. It becomes Ready once every required process has registered its session. The start path returns early with "This process has already started" when it sees Ready. The phase-one startup code elsewhere does the same job with Initialisation, Running and ShutdownComplete. Two classes track the same lifecycle under different names, so anything that reads both can disagree about whether the server is up. I am keeping the states to Starting, Normal and Shutdown. Here that means the field starts at Starting instead of None, becomes Normal once registration completes, and the early-return check tests Normal. Adding a mapping between the two sets of names would only keep the confusion alive.

The status is still set in only one place and never moves backwards. Any caller that compared against None, Ready, Running, Initialisation or ShutdownComplete still needs a look so it compiles and keeps its meaning. The CMS.Scheduler using is probably unused and can go, but the build should confirm that. A test should pin three things. The status reads Starting before all required processes register. It reads Normal once they have. A repeat start call then returns true without redoing any work.